The method editor's parameter view model no longer builds now that the tool parameter view models sit in a new Base.Parameter namespace. It should compile again, and machine-object parameters should still show a "None" choice unless the description forbids one.

For a MachineObjectReference parameter, the view model builds its choices with CreateMachineObjectEnumList. The third argument allows a none entry when the description's Attributes do not contain the IsNotNoneAllowed flag. That check names the flag through ParameterFragment, an identifier whose purpose here is unclear. With the new Telbezo.Palplus.Integration.Controls.Base namespace in place, relative names inside Telbezo.Palplus.Integration.Controls now resolve differently. The enumeration view model already has to spell out Palplus.Base.ParameterFramework for that reason, and the ParameterFragment reference probably no longer binds to the flag's real type either. I will name the flag through ParameterAttributes, the enum it belongs to, instead of adding an alias or a fully qualified path. The mask-and-compare logic stays exactly the same, so an empty enum list and the initial null selection behave as they do now.

Other files in this namespace may still use a bare Base. prefix and need a look. A test should check two cases. With IsNotNoneAllowed set, no none option is offered. Without it, a none option appears.